A GNL2 filing saved with a date shows up in the update chooser without that date, so filings cannot be told apart by it. The chooser can also drop behind the main window. Its list should show each filing's date (dd/MM/yyyy), and it should stay in front of the main window.

The form saves its dates as yyyyMMdd numbers, so 30 June 2020 is stored as 20200630. `CmpDt` in `frm_FormGNL2_NewOrUpdate` checks its value with `IsDate`, and `IsDate` does not accept a number like that. The function returns False, and the chooser probably treats the date as missing. I will decode the value with `WebControlCS.UtilHelper.CheckDate` and compare only when the result is a `Date`. That way null, DBNull and bad values still give False, which I should confirm in `CheckDate`. I am not patching `IsDate` calls at each call site, because this keeps the decoding in one helper. For the window order, I set `Owner` to `mdi_Main` on Load, but only when no owner is set yet and `mdi_Main` exists, so a caller that already passes an owner keeps it.

The current test saves a filing with no date and checks only that the list has one row. I will fill the date picker, whose field name "RadioButton2" is unclear but is the one the form uses. I set it to 2020-06-30 with `Checked` True, because an unchecked picker probably saves no date. Then I assert that the row's second column reads "30/06/2020" and that `chooser.Owner` is `Main`.